The browser tests for the started program still expect the old product naming. New drawings are expected to be called "TouchDraw.tdd", then "TouchDraw 2.tdd", and a launch URL is built with the "touchdraw://" scheme. The program now names new drawings "TD.tdd" and "TD 2.tdd" and opens files through the "app://" scheme. The tests should expect the current names and scheme. Until they do, they fail or check behaviour the program no longer has, and real regressions in creating, moving and opening drawings can go unnoticed.

Several places in these browser tests hard-code the default drawing name. Creating two drawings in folder B1 is expected to give "TouchDraw.tdd" and "TouchDraw 2.tdd". The A4 test asserts the name and then opens Drawings("B2", "TouchDraw.tdd") through DocumentService to check the page height. The move test expects "TouchDraw 2.tdd" to land in B6/Target. The launch test sets app.Delegate.LaunchUrl to "touchdraw://open;file=" plus the path. These expectations no longer match what the program produces or handles, so I am replacing the base name with "TD" and the scheme with "app".

I keep the naming pattern itself: the first drawing has no number and the second gets a space and "2". Only the base name changes. I am not replacing the literals with a value read from the program's own constants. These tests are meant to pin down the user-visible name, and if they derived it from the same source as the program, a wrong name would still pass. In the A4 test the path handed to LocalFile has to change along with the asserted name, or the file lookup fails even though the name assertion passes. The preview check in B1 builds its path from vTile.File.Path, so it follows the new name without any edit.

After the edit I should search the rest of the test project, and probably the URL handling in the app delegate, for leftover "TouchDraw" or "touchdraw://" strings. Other test files in this collection are being reworked at the same time and may share fixtures. The tests should pin down the exact first and second default names, the numbered name after a move into a folder that already holds a drawing, and that an "app://open;file=" URL opens the editor with that file selected.